The canvas-area view model has readability problems. When the area type switches to Free or to RollFeeder, it seeds default sizes from bare numeric literals in SC units (63500 and 91440). Nothing says what these numbers mean, and they can drift from the sizing logic elsewhere. The width and height setters call a local "roll" that holds a general mat type, and the unit-change handler misspells "messenger". This is a cleanup pass to make the code self-describing without changing behaviour: the same defaults, the same mat types and the same notifications.

Right now, switching `SelectedCanvasAreaType` to Free converts 63500 SC units through `UnitManager.Instance.ConvertUnitFromSC` and passes that as both width and height to `SetCanvasType` with `CanvasMatType.LargeTiling`. Switching to RollFeeder from a type other than RollFeeder seeds width and height with the converted value of 91440. Neither literal explains itself. Those lengths are really properties of the canvas area sizing rules, so they belong next to `CanvasAreaSizeManager` as named constants, one for the large-tiling default and one for the roll-feeder default, both in SC. I'd rather not keep them as local constants in the view model, because other code that reasons about area sizes would then have no shared source.

The numeric values must stay exactly 63500 and 91440. The constants must stay in SC units so that `ConvertUnitFromSC` still does the conversion to the user's unit. I probably also need to check whether these literals appear elsewhere in the project, so that every use points at the same definition.

In the `AreaWidth` and `AreaHeight` setters, the result of `ConvertToCanvasMatType(SelectedCanvasAreaType.ModelValue, SelectedDirection.ModelValue)` is stored in `roll`. That result can be a non-roll mat type, so I'll call it `matType`. The RollFeeder branch also uses `roll`, and there it really is a roll type, so it can keep its name. In the unit-setting block, the local that `Publish`es `UnitSettingUpdatedMessage` is spelled `meesenger`; I'll fix it to `messenger`. These are local renames with no effect outside the method.

This is part of a broader tidy-up across the view models, so related cleanups elsewhere go with it. That includes the `GetKeyBehaivior` → `GetKeyBehavior` spelling fix in MainViewModel, which needs its declaration renamed too.

Nothing here should change runtime behaviour, so the tests I care about are regression checks. Selecting Free should still produce LargeTiling with both sides equal to the converted 63500 SC. Moving to RollFeeder from another type should still give 91440 SC on both sides. Setting width or height should still call `SetCanvasType` with the mat type derived from the current area type and direction.